The line-normal-point view model base cannot be bound to a host's native manager. Nothing keeps the manager alive for the view model's lifetime, and nothing tells the view when the manager's model changes. The dialog therefore can't show the manager's live values, and it should.

Today WireframeLineNormalPointManagerBase declares m_spNativeModel and m_spModelObserverImpl, but no constructor sets them from a real manager, so RawNativeModel and the observer have nothing behind them. I'll add a protected unsafe constructor that takes an IWireframeLineNormalPointManager*. It wraps the manager in a NativeLineNormalPointModelHandle and registers an observer on manager->Model through Module1.NewObserver, storing it in the observer handle. I'm matching the sibling bases (point dynamic, line bisect, line endpoints) so they all behave the same way. The callback is a static OnModelChanged that recovers the owner via Module1.ReadObserverOwner. It raises PropertyChanged with an empty name, because any manager-level change may touch any displayed value.

LineNormalPointDialogViewModel still has a parameterless constructor that calls base(), so I also need an explicit empty protected parameterless constructor that leaves both fields unset. Dispose probably has to tolerate those null handles, and that still needs a look. The dialog view model and WireframeLineNormalPointManagerViewModel each need a constructor that takes the manager and passes it down. The concrete one builds its editable values from the manager's getters and watches CurrentlyEditing and Direction. A test should check that a change to the model raises PropertyChanged with an empty name, and that the parameterless path builds without a manager.